The test plant scene builds the stoves, valves, pipework and camera, but nothing in it uses the response and helper components. These include AnimateResponse, AnalogAnimateResponse, AudioActiveWhen, VariableIndicator, FaceCamera, ShadowPlane, YTextureSlide, MobileMaterial, DisableForMobile, NotOnMobile, OnlyOnMobile, TorchHit, OverlayAlarmDetail and LenticularSnapshot. Their behaviour is therefore never checked. The scene should put each of them on plausible plant objects so tests can drive plant values and watch valves move, sounds change, gauges update and platform variants apply. Snapshots should also stop writing to a fixed drive path and go to a temporary folder.

Right now the scene's build entry point calls Vision, Connections and Pipework, and then stops. The camera gets a GUISystem with the skin and an Animation with a "Camera Bob" clip, and nothing else. So the scene has no object that reacts to a variable by animating, playing audio or showing a value. There are also no mobile or desktop variants, torch zones, shadows or texture-sliding arrows. Every one of those component types goes unexercised. LenticularSnapshot is a worse case. It used to capture into a hard-coded "c:\dell" path. Its capture call now builds the file name from a Folder field, so the scene has to supply a folder when it adds the component.

I'll add two build steps, Responses and Helpers, called after Pipework. They look up objects by name with GameObject.Find: the three "Stove n Hot Blast Valve" objects, "Positioner", "Stove Area", "Stove 1", "Stove 2", "Stove 3" and "Alarms". Those have to exist by then, and placing the new calls last is what guarantees it. Hanging the new parts off real plant objects keeps them near what they represent. I prefer that to building a separate test rig. A missing name would fail at build time with a null reference, which is loud enough.

For responses, each stove gets a valve stem parented to its hot blast valve. The stem has an AnimateResponse on "Valve State" = "1" and a one-second "Stem Travel" clip. A positioner arm gets an AnalogAnimateResponse tied to "Positioner.Cold Air Mix". Stove 2 gets a burner fan whose AudioActiveWhen watches its hot blast valve with OnValue "0", meaning the fan runs while the stove is on gas. Its start, run and stop clips load from Resources. A gauge board over stove 1 carries FaceCamera and a VariableIndicator reading "Temperature" from "Stove 1". Its title and value are TextMeshes, and its bar is a solid two units tall. I'll add a small Text helper for the TextMeshes. It sets localPosition after parenting, because Obj positions in world space and the offsets here are relative to the board.

The helpers go in next. There is a shadow plane under stove 1 and a cold blast flow arrow with YTextureSlide at speed 0.5. Both lose their BoxCollider so they don't block walking or picking. A control room gets a MobileMaterial swapping "Glass" for "Glass Mobile". I'll add three help texts. One is Touch Hints, whose FaceCamera is switched off on mobile by DisableForMobile. Another is a keyboard help text marked NotOnMobile. The last is a touch pad help text marked OnlyOnMobile. OnlyOnMobile's Start was empty and now destroys the object's children off Android and iPhone; the tests probably lean on that. An inspection lamp starts with its Light disabled, and a 6×4×6 trigger zone with TorchHit targets it. The alarms object gets OverlayAlarmDetail listing the three stoves. On the camera, LenticularSnapshot gets Folder set to a "plant-snapshots" folder under the system temp path, with a trailing slash because the component concatenates "snapshot" straight on. Shots is set to 4.

There are some edge cases. Object.Destroy on the colliders is deferred, so they linger until the end of the frame; that is harmless for build-time setup. The fan's audio must already hold the running clip at start, since stove 2 begins on gas. Going to blast and back has to replay the startup sound. The gauge bar's height is a fraction of its base height of 2, so the value should clamp at the top.

Tests should pin the following. The stem plays forward when its valve state becomes "1" and reverses when it changes back. The arm holds at normalizedTime 0.25 with speed 0 for a mix of 25. The fan goes start, then looping run, then stop, then disabled. The gauge shows "Temperature", "1400 Deg C" and a bar at half height, capped at full. The board turns toward a moved camera, the shadow flips, the arrow slides, and the mobile material and text variants apply for the platform.